The installation sign-in request spells out its three header names (nonce, installation id, signature) as inline string literals. Any other code that reads or sends these headers can drift from them without anyone noticing. The names should have one shared definition, with the request behaving exactly as it does today.

Today `InstallationSignIn` builds its header list from three hard-coded strings: "X-Augmented-Nonce", "X-Augmented-Installation" and "X-Augmented-Signature". The values come from a single challenge, and the signature comes from `InstallationSignature.Sign`. The code that checks these headers probably has its own copies of the same strings. A typo or rename on one side would break sign-in with no compile error. I will switch the three keys to the named constants on `InstallationSignInHeaders`, so every user of the names refers to one definition. I will leave the values and the comment about taking all three from one challenge as they are. Where `InstallationSignInHeaders` lives and its exact values still need a check, because the header strings must not change.

While I am in the file, I will shorten `System.TimeSpan.FromSeconds(10)` to `TimeSpan.FromSeconds(10)`. That only compiles if `System` is in scope through a using directive or implicit usings, so I need to confirm that. The timeout stays at ten seconds. A test should check that the produced pairs use exactly the expected header names and carry the nonce, installation id and signature from the same challenge.